When a test drives a click, press or release and the game's handler throws, the exception escapes the command and aborts the whole test run. In the real game the event system only logs such errors and play continues. Driven input should behave the same way, with the errors still recorded so tests can check them.

Right now the "click" command calls button.onClick.Invoke() directly, and "press"/"release" call OnPointerDown or OnPointerUp on the found handler. Anything the game script throws propagates straight out of the command. Some handlers are expected to fail for now, for example a stage load for a scene that is not registered yet. With this behaviour one such throw kills the test, even though Unity's event system would have logged it and kept running. Tests like the stage-opening check need to continue and then look in StandIn.exceptions for the expected message.

I'll route all three calls through a small static helper taking an Action. It runs the action, catches any Exception, adds it to StandIn.exceptions and writes it to Console.Error. The Wait(1) after the call still runs. Wrapping each call site is simpler than catching in the dispatcher. A catch there would also swallow errors from the host itself, such as one from Find, which should keep failing loudly. Tests should check that a throwing click leaves the command returning "" and puts the exception in StandIn.exceptions. They should also check that a clean run leaves StandIn.exceptions empty.